The test files' header comments and section dividers refer to a numbered list of "jobs", such as "Jobs 8-11" and "// ---- 9. Heroes". That list is not part of the code. A reader who opens the tests cannot use the numbers to find anything, and they will go stale if the list changes. Name the areas by what they cover (soldiers, heroes, active skills, artifacts and so on) with no numbers. Keep the test behaviour exactly as it is.

The hero and unit test file opens with a header comment that begins "Jobs 8-11 in a run's game UI". Its four sections are marked "8. Soldiers", "9. Heroes", "10. Active skills" and "11. Artifacts". The numbers are keys into an external job list. Inside the test suite they carry no meaning, and anyone reading the file has to guess what they point at. The descriptive names beside them already say everything that matters, so the numbers only add noise and a way to drift out of sync.

I'll drop the numbers and keep the wording. The header becomes "A run's game UI (soldiers, heroes, active skills, artifacts) and the rules under them". The section markers keep their names with the numbering removed. I could have replaced the job numbers with some other index, but that just moves the same problem somewhere else. The names are what a reader searches for anyway.

The other test files have the same habit. The shop and tower file lists jobs 4, 5, 6, 13 and 15. The title and map file lists 1, 2, 3, 14, 17 and 18. The run file marks "job 7", "job 12" and "job 16" in its header and section dividers. Two rules files say "the rules the jobs rest on", which should read "the rules the game rests on". All of these need the same treatment so that no stray job reference is left behind.

Only comments change, so no test needs to be added. The check is that the suite still compiles and passes unchanged, and that searching the test sources for "job" turns up nothing left over.